Trivial members throughout the RenameByExcelFile and BatchCreating code are forced never to be inlined: simple property accessors, constructors, form handlers and static helpers. This prevents the JIT from inlining even plain field reads and writes, and it clutters the code. The wanted outcome is ordinary methods and properties with no runtime or functional behaviour change.

Right now every accessor in ImportConfigInfo is marked MethodImpl(MethodImplOptions.NoInlining), as is its constructor. That includes DefaultPath, ExcelFileName and LogFileName, which only get and set backing fields. Nothing in these members depends on having its own stack frame. They do no stack walking and call no caller-sensitive APIs, and they are not reached through reflection in a way that needs a distinct method. So the attribute only blocks inlining and adds noise. I drop the attribute everywhere and remove the System.Runtime.CompilerServices using, since nothing else here needs it. I keep the explicit get/set bodies and do not turn them into auto-properties. That keeps the private field names the same, so the accessors that touch them by name keep working.

The same cleanup applies to ExportConfigInfo, FrmExport, LogMgr and the BatchCreating Utils, so the style stays consistent. Behaviour should stay the same. A quick check should confirm that the defaults set in the ImportConfigInfo constructor (DefaultPath is ""), and the rest, still round-trip through CfgsHelper.Get and Save, and that the forms still load and save their settings.